The sheet-review checker is hard to read and maintain because its helper names say nothing about what they do. The helper that wraps a name in «» guillemets and the helper that joins names into a short list ending in "и ещё N" have cryptic two- and three-letter names. The density check stores its value in a variable called `density`, and a comment has to warn that it actually holds the free share of the sheet. Please give these clear names so the code reads correctly. The wording of every message users see must stay the same.

The checker that reviews a presentation sheet builds its messages with two small helpers. `Aa` wraps a string in «» and is used for schedule names, text note types, dimension and tag types, sheet text snippets and symbol family names. `Aab` takes distinct names, keeps up to `max` of them (four by default) and, according to its comment, gives "a, b, c, d и ещё 2" for six names. Neither name says what the helper does. Anyone reading an `Issue(...)` call has to jump to the definition to see that the text will read «…» or "…и ещё N".

The density check has a worse problem because its name is misleading. It counts grid points covered by busy rectangles and computes `1d - bad / (cols * rows)`. That value is the share of free space, not of occupied space. The comment above it even opens with "Despite its name". The thresholds only make sense for a free share: above 0.45 the sheet is "пустоват", below 0.08 it is "Тесно", and the messages print "свободно " + pct. Anyone who reads `density > 0.45` as "too dense" gets the meaning backwards.

I'll rename `Aa` to `Quote` and `Aab` to `NameList`, and rename `density` to `freeShare`. The caveat in the comment then becomes unnecessary, so it can simply say that this is the free share. Inverting the value so that `density` really means busy share would also fix the mismatch. But that means flipping every comparison (0.45, 0.6, 0.7, 0.08) and the percentage string, which is where a behaviour bug could slip in. A rename keeps every number and string exactly as it is.

Both helpers are `internal static`, so other files in the assembly might call them. I still need to search the project for `Aa(` and `Aab(` and update every caller, or the build breaks. Within this file the callers are the schedule box name, the three small-text scans, the text and symbol boxes in check 10, and every `Issue` detail that lists names: small text, overlaps, label overlaps, outside views, unlabelled views, coarse detail and clipped texts. The `Mm` wrapper stays as it is. Other files in the same effort get similar fixes: `Zx` becomes `Mm` in the board feature, and `cams2`, `section`, `top`/`bot` and `wall` get names that match what they hold. Those changes follow the same rule of renaming only, apart from dropping the redundant `(double)` casts in the crop-ratio line.

As for edge cases, `Quote` still concatenates a null argument without throwing. Callers already fall back with `?.Name ?? ss.Name` and `?? fi.Name`, and that stays unchanged. `NameList` keeps its `Distinct()` and its `max` default. The `small` dictionary keys include the quoted type name, so identical types still collapse to one entry, as the comment says. The density logic stays on the same grid with the same thresholds, only under a new name.

A test should check that the output does not change. For `Quote`, an input like "План" gives «План». For `NameList`, six distinct names with max 4 should give the four names followed by "и ещё 2". Duplicates should count once, and a list at or under the limit should get no tail. For the density check, a sheet whose busy points make up 45% should report "свободно 55 %" in the Russian percent format, pass the 0.45 test, and raise the weight-6 "пустоват" issue. A fully empty free area should raise the weight-12 "пустоват" issue. A compile of the whole project confirms that no caller of the old names is left.